The UI tests stop at the key and consent screen. Nothing yet drives a whole quick scan the way a user does: enter a key, pick the quick card, turn on consent, press start, and wait for the finished screen. So nothing checks that the result actually reaches the receiving side with the right key and findings. Nothing checks the failure path either, where the send does not go through and the user retries from the done screen. I want both paths covered end to end, because they are the reason the tool exists.

Right now these form tests check only the gate. Without the consent toggle the start screen shows "Devam etmek için onay anahtarını aç.", no Ring appears, and KeyCheck.Validate's result for a given key is asserted. Nothing goes past the start button. The Fx helpers now give each test its own Desktop, Windows folder and a fake-tool folder on PATH. That means a full scan can run against planted input without touching the real machine, so an end-to-end test is now practical.

I'll write one static Scan(key) helper that follows the user's path through the real controls. It finds the FInput, clicks the ModeCard titled "Hızlı tarama", clicks the FToggle and the "TARAMAYI BAŞLAT" FButton. Then it pumps until a BrandHeader with Sub "TARAMA TAMAMLANDI" appears, with a 600000 timeout because every step really runs. Both tests share it, so the click sequence lives in one place.

For the success case, I plant tzxmenu_loader.exe on the fake Desktop. Fx.Hook probably stands up the fake receiver and exposes its Dir. The test asserts three things: the done screen shows "Sonucun yetkililere iletildi." and the key label, and the received file "1-rapor_ELD-SCAN-2345.txt" contains the planted name. That proves the findings travelled and were not just shown.

For failure, a Hook built with "wrong" probably rejects the send. I expect "Sonuç gönderilemedi. Tekrar dene." and a "TEKRAR GÖNDER" button. I grab the button before repointing the hook with Point("tok"), since its text changes after the click. Then I click it and pump until it reads "GÖNDERİLDİ ✓", and check that "1.json" landed. The two tests use different keys, so their file names stay apart. The file needs System.IO for File and Path.